Two contact view models in the Contacts namespace expose their navigation service as a public field named `_navigationService`. That is a private-field style name on a public member, so page code reads oddly and breaks naming conventions. I want the public member named in public style, with behaviour unchanged.

Two view models in the Contacts namespace store the injected INavigationService in a public readonly field called `_navigationService`. One of them also holds FamilyServiceContactModel. The underscore prefix marks a private field everywhere else in these classes, such as `_parentsService` and `_messagingCenter`. It is public only because the code-behind of the pages reaches into it: after the success alert is awaited, they call `ViewModel._navigationService.PopModalAsync(default)`. I rename the field to `NavigationService` and keep it a public readonly field. Turning it into a property, or hiding navigation behind a command, would also work, but it changes more than the naming problem needs.

The constructor assignment in each view model changes along with the field. So do the two page call sites, and the order of the await chain there stays as it is. Any other references to `_navigationService` on these view models, such as other pages or tests, still need a search, because the old name will no longer compile. Runtime behaviour does not change, so a successful build is the main check.